Pressing attack again while a strike is still running starts another reset timer. The earlier reset then fires during the next strike and cuts it short, so chained attacks lose their hitbox and animation early. Repeated presses should leave each strike its full duration.

Right now Hit logs the press. It then checks attacking together with the player's SpriteRenderer flipX to pick the right or left strike. After that it always sets the "attacking" animation bool and starts HitDelay, whatever state it is in. A press during an attack therefore skips both side branches but still queues one more HitDelay. When that extra coroutine finishes, it probably resets the attack state in the middle of a later strike. The simplest fix is to return early from Hit whenever attacking is already true. The existing !attacking checks in the branches stay as they are, and the old comment about queuing resets gets reworded. The other choice would be to stop or track the running coroutine, but ignoring presses mid-attack matches how the branches already behave.

A test should make three presses spaced 0.3 apart and then check that AttackRight is enabled and the "attacking" flag is true. That shows no stale reset has ended the newest strike. The knockback loop in the Player class is a separate fix. It now yields on every frame, and its test checks that velocity keeps growing over the push.